Several record-list base classes have names that don't match the tables they load. `MetricList` actually loads metric tracking entries and is the base of `EntryCollection`, so readers are misled. The collection classes should be named after the records they hold, so the code can be navigated and extended without surprises.

`MetricList` is a `DataViewRecordList` whose constructor binds itself to `database.MetricTrackingEntries` through `InitializeCollection` and then initializes. Its only visible subclass is `EntryCollection`, which adds nothing. The name is probably a leftover and says nothing about the entries it wraps. The same mismatch runs through sibling classes. `RecordViewList` loads record grid filters. `WorkRoleCollection` loads time charts. `DreamResultAreaList` loads impacts. I want each base named after what it loads, with a thin concrete subclass on top.

So I rename `MetricList` to `EntryCollectionBase`. That means the class declaration, the constructor and the doc comment, and `EntryCollection` has to inherit from the new name. Behaviour and fields stay untouched. I am not merging the base into `EntryCollection`, because keeping the Base/concrete pair matches the pattern used for the other lists. Any remaining references to `MetricList` elsewhere still need a search. A compile-level test that builds an `EntryCollection` and checks it still binds to `MetricTrackingEntries` would confirm nothing shifted.